After a read or program, the status bar item reporting the last operation shows only the radio's serial number. Users want it to also say which radio model was involved and when the operation happened, so they can see at a glance what they last did.

Right now the handler gets the operation text from GetLastOperationString(agrs.Data) and formats it with a single argument, the serial number from _transformer.CurrentRadioSerialNumber, into StatusBar1.Items[7]. That format string only has slot 0, so model and time can't appear. For operations other than Read or Program the string is empty and the item goes blank, and I want to keep that behaviour. My plan is to pass _transformer.TierDescription as slot 0, DateTime.Now as slot 1 and the serial as slot 2. That means the resource strings have to be rewritten to use the new slot order. I'll do that in the resources rather than build the text by concatenation in code, so translators still control word order.

If an old resource string still has only {0}, the status bar would show the model name where the serial should be, and nothing would throw. So both resource texts must be updated together. An empty format string still formats to empty. A test should check that after a read the item text contains the tier description, a time and the serial number. It should also check that any other operation type leaves the item blank. I should check how DateTime.Now renders with the current culture.